The ladder editor does not build. The mnemonic translator (Ldr2i), MonData, the wire mapper (MapBlock) and the drawing code (Dibu) refer to drawing-style values that the ladder's instruction enumeration does not define. These include other PLC families' instructions and the wire pieces. The values are needed so the project compiles and the wire codes have names.

E_DrawAs currently lists only the instructions the editor's menus create, ending with _FILL, _TPD and _XOR. Elsewhere, Ldr2i and MonData name _AND, _ANDN, _OR, SV, _PID, _DRUM and more. MapBlock writes negative codes into S_BlkMap.Wire that Dibu draws. Some references also use the wrong spelling: ADD where _ADD exists, and _LDN where the member is LDN. I could delete those branches from Ldr2i, but that would throw away translation logic for other families. Adding the members, with a comment saying no menu creates them, is the smaller and more honest fix. I will correct the misspelled references in the same pass.

The wire pieces get explicit values from -1 to -11 so they cannot collide with the instruction members, which probably count up from zero. I still need to check that these numbers match exactly what MapBlock writes and what Dibu switches on. I will keep names such as RigthFromVerReturn as they are, since other code probably uses them. Ldr2i strips a leading underscore when it emits a mnemonic, so _AND becomes AND, while SV and DIRECTO have no underscore and go out unchanged. A test should check that the project builds, that each wire member has its intended negative value, and that Ldr2i turns an _ADD or _SUB node into ADD or SUB.